The test BothSpawnOnTheirSidesAndAShotTakesTheTablesDamageUntilItKills builds its own head-shot target list and calls hero.Shoot with it twice. That duplicates the HeadShot helper, which sits further down the same test class and does exactly the same thing. The two copies can drift apart if the rifle shot's parameters change. The test should fire its head shots through the shared helper, so that every test in the class describes the training rifle's head shot in one place.

In the first spawn-and-kill test, I build a local `head` list holding one TargetHit aimed at bob.RoleId, using 30f, part 1 and zero vectors. I pass that list to hero.Shoot twice. The HeadShot(int target) helper later in the class fetches the user with ClientManager.GetUser() and fires the same single TargetHit. Its doc comment already says it is the training rifle's shot on Bob's head, 80 of his 100. So the test has its own copy of the helper's behaviour, and the two can drift apart.

My fix is to call HeadShot(bob.RoleId) in both places and drop the local list. I am also moving HeadShot up, next to the other small helper that returns `link`, so it sits before the tests that use it. The move is only for readability; C# does not need the method declared before use. I could keep the local list and only reuse it inside the test, but that still leaves two definitions of the head shot. The test still keeps its `hero` local, because it checks hero-related state elsewhere. So only the shot construction changes. Whether other tests in the class hand-build the same list still needs a look.

The behaviour must stay exactly the same: same target, same values, same origin and direction. The assertions stay as they are and pin it down. The first shot gives hpdamage 80, hp then ticks to 20, and the second shot produces an ScKill with SHOOT_HEAD from Consts.InitialWeapon. After that, killnum is 1 and deathtimes is 1. If these still pass, the helper is a faithful replacement.